The copy ROI data sources for a follower and for a strategy provider cannot be obtained from the container today. Callers, including the server tests, have to construct them by hand and pass every service themselves. They should be resolvable from the "Copy" container module like the other copy view models.

Today FollowerRoiDataSource is a plain sealed class implementing IRoiDataSource with no container registration. Whoever needs one has to new it up and hand in each dependency. The strategy-provider test shows what that looks like: it resolves the ROI service, both time services, the local time service and ISingularAsyncOperationFactory one by one, just to pass them into the constructor. I want both ROI data sources exported per dependency under "Copy" with their concrete type. The runtime arguments (the follower or strategy provider, and the period) would then come through an IFactory and the services would be injected. I'm registering the concrete type rather than IRoiDataSource, probably because both classes implement that interface and an interface registration would be ambiguous.

PerDependency is the right kind here, since each chart needs its own instance tied to one follower and one period. The constructor parameters need a look to confirm the container can tell the runtime arguments apart from the injected services by type. The test should resolve the factory for FollowerRoiDataSource, create one with a follower and a period, and check that it yields ROI points, the same way the strategy-provider test now does.